Several view messages are serialized as if they carried less data than they do. IntroViewMessage sends its text but drops the mandatory flag. DetailsViewMessage and RewardViewMessage are treated as having no fields at all, so their text never reaches the stream and is thrown away on read. As a result, intro, details and reward views arrive without their content, and an intro can't be marked as required. All of these fields should round-trip, and each existing field should keep its current field number and wire format.

Right now the hand-written serializer handles IntroViewMessage with a single field: if `text` is not null it writes field 1 as a length-delimited string, and on read it fills `text` from field 1. Any other field number goes to `SkipField`. For DetailsViewMessage and RewardViewMessage, `Write` only checks the exact type and writes nothing. Their `Read` loops over the field headers, creates the object through `NoteObject` when needed, and skips every field. The doc comments say exactly that: these messages have no fields.

The cause is that these serializers fell out of step with the message classes. IntroViewMessage has a `mandatory` bool, and the details and reward messages each have a `text` string, but none of these members are mapped. So the data is silently dropped in both directions. Nothing throws, and the views just come out empty. Other messages probably have the same gap, like ItemMessage, the leaderboard user and tutorial-skipped events, and special tile distribution. Those need the same treatment in their own files and are worth checking alongside this one.

I'll follow the conventions this file already uses and not invent new ones. For `mandatory` on IntroViewMessage that means field 2, `WireType.Variant`, written with `WriteBoolean` and always emitted, even when false. That matches the rule the comments state: scalars are always written, zeros included. For `text` on DetailsViewMessage and RewardViewMessage I'll copy the IntroViewMessage pattern exactly. Field 1 uses `WireType.String`, the write is guarded by a null check, and the read assigns only when `ReadString` returns non-null. I'll replace the bare `SkipField` with a `switch` on `num` that keeps `SkipField` as the default, so unknown fields stay tolerated. I could skip default values to save bytes, but that would break the stated always-write rule and make these messages unlike their neighbours. The field numbers also have to match the schema the other side uses. Field 1 for text is consistent with IntroViewMessage, but I should confirm field 2 for `mandatory` against the message definition.

Some edge cases. A false `mandatory` still goes on the wire, so a reader merging into an existing object gets it reset to false. That's the expected last-write-wins behaviour for a present scalar. A null `text` is left out entirely, so a merge keeps the text the object already had. The object-creation logic stays as it is, both inside the loop and after it. An empty stream still yields a fresh message instead of null. Older payloads that never had these fields still read cleanly, because absent fields keep their constructor defaults. Also, DetailsViewMessage and RewardViewMessage can no longer be described as fieldless.

The doc comments for all three `Write` methods and the two `Read` methods need updating. They should list the fields and note that reads merge into `obj` when one is passed in. Otherwise the comments would still claim these messages have no fields.

Tests should round-trip each message through the serializer. IntroViewMessage needs text plus `mandatory` both true and false, and the false case should show that a false value sent as an explicit field is preserved. DetailsViewMessage and RewardViewMessage need text present and text null. I'd also merge a payload that omits text into an existing object and check the text survives. Another test should feed a payload with an unknown extra field and confirm it is skipped without error. Finally, a test should pin the exact bytes for a sample IntroViewMessage, so the field numbers and wire types can't drift by accident.